The generated deployable records each source's name, its type string, and optionally its connection string. It does not say which reader the extractor should use. Source types are spelled many ways (SQLServer, Mssql, Odbc, and so on), so the deployed extractor cannot tell from the raw type which reader applies. Each entry should carry a normalized reader identifier, and spellings of the same source type should all lead to the same reader.

Right now DeployableGenerator copies entry.DataSourceType into the output unchanged, falling back to an empty string when it is null. Any consumer that picks a reader from that string has to cope with every alias and every casing itself. The cause is that the type is treated as free text even though there is a DataSourceType enum. I'll parse the string into that enum with ignoreCase set to true. Whatever aliasing the enum already supports then counts as one value, and I map that value to a small fixed set of names: "sqlite", "postgresql", "mysql", "sqlserver", "odbc" and "filesystem". MariaDb goes to "mysql". Both Azure SQL variants go to "sqlserver". OdbcGeneric and OdbcDsn go to "odbc". Whether aliases such as Mssql actually parse depends on the enum's members or their values, which I still need to check. I'm not writing a string switch, because it would repeat spellings the enum already owns.

If the type doesn't parse, or has no reader, the provider is an empty string rather than null or an exception. That matches how the other fields except ConnectionString default. I'm keeping the raw DataSourceType field too. The output model needs a Provider property, and the extractor side probably needs to read it. Tests should check that spellings of one type map to the same provider, that parsing ignores case, that null or unknown types give an empty string, and that MariaDb gives "mysql".